The chat server handlers are hard to read because of cryptic local names. The parsed player handle is called `sourceS` in most handlers and `handleS` in another. A chat handler takes an argument named `h`. In the OOC handler, a variable named `charName` actually holds the player's account name, not a roleplay character name. Anyone working on these handlers has to re-derive what each value means. The names should say what the values are, and the behaviour of every chat event must stay exactly the same. The same tidy-up is happening in the ShowId server.

Most handlers in this chat server class start the same way. It parses `player.Handle` or `source.Handle` into an int and uses that int as the key into `_characterNames`. The variable is named `sourceS`, probably a shorthand for "source as something", but nothing in the name says it is a numeric player handle. `OnUnsetPlayerName` does the same thing with its `handle` string and calls the result `handleS`. In `OnChatMessageEntered`, the third parameter of the `_chat:messageEntered` event is just `h`. In `Ooc`, the variable `charName` is filled from `GetPlayerName(source)`, which is the player's name and not the `FullName` from `CharacterNames` that the other handlers use. That last one is the most misleading, because this file deliberately tells player names and character names apart in its `PDCHAT` log lines.

The fix is to rename these to what they hold. `sourceS` becomes `sourceHandle` everywhere, and `charName` becomes `playerName`. For `handleS` I can't reuse the plain name `handle`, because that is already the string parameter of `OnUnsetPlayerName`. I'll call it `playerHandle` instead. The `h` parameter becomes `color`. It sits between the author and the message in the `_chat:messageEntered` payload, so it is probably the author colour the client sends. The handler doesn't use it, so the name only documents the event's shape.

I'm choosing consistent local names over a larger restructure. The repeated parse-then-`ContainsKey` pattern suggests a helper that looks up a character by player. That would change control flow in six handlers at once, and I want this pass to stay behaviour-neutral. Some methods name the incoming `Player` `player` and others `source`, and I'm leaving that split alone too. Renaming parameters touches every `source.TriggerEvent` and `source.Character.Position` call, which adds noise for little gain. The other short name in `Me`, `src` for the position, is also out of scope for now.

The main thing to check is collisions. `OnRt` already has a loop variable named `player` that it uses in `Players?[player]`, so the handle can't be named `player` there. `sourceHandle` doesn't clash with it. Renaming a parameter on an `[EventHandler]` method does not affect binding, because the runtime passes arguments by position. Only the event-name strings in the attributes matter, and they stay as they are. The `[SuppressMessage]` on the chat handler refers to a rule, not a variable name, so it still applies. The interpolated `Debug.WriteLine` strings pull their values through `_characterNames[...]`, so they need the new name in every place. A missed one would be a compile error, not a silent change.

In the ShowId server, the handler for `PD:Server:ShowId:DisplayBadge` is named `OnDisplayId`. The event is for showing a badge, so the method should be `OnDisplayBadge`. The attribute string stays the same, so registration doesn't change. I should still search for any direct calls to `OnDisplayId` within that project and update them.

There is no logic to test, so a test should confirm that nothing moved. After `PD:Server:Chat:StoreCharacter` is sent for a player, `_chat:messageEntered`, `/rt`, `/me` and OOC should still resolve that player's `FullName` by handle. `PD:Server:UnsetPlayerName` should still remove the entry, after which the handlers return early. The OOC message should still carry the player name as its first arg. A display-badge event should still reach the renamed ShowId handler.